Tests that need a shared game server each start one their own way. PvPTests has its own private helper, and SettingsTests copies the port-picking and temp-directory code inline and deletes the directory itself. Starting a shared server should be done in one common place, so the tests stay consistent and are easier to maintain.

Right now PvPTests has a private static NewServer. It opens a TcpListener on loopback port 0 to get a free port and stops it. Then it builds a GameServer in a "pvptest-" temp directory and starts it. The comment on it explains why: Play stops a server it started, so two players that must share one need a server started outside either Play. SettingsTests repeats the same listener dance inline with a "gametest-" directory and deletes that directory in its finally block.

I'm moving this into a static Play.NewServer and having both tests call it. Play already holds the test-server knowledge, such as its own temp dir and the ownServer flag, so the helper belongs there rather than in some test base class. WithOpponent only needs its one call site changed. SettingsTests still calls server.Stop() in its finally block, but it drops its own Directory.Delete. I still need to check whether Play.NewServer's directory gets cleaned up anywhere. A PvP run and the settings profile test should keep passing against the shared helper.